The console demo program for the card and spinner widgets only exercises the happy paths, so it leaves several parts of the binding surface untested. It builds a CreditCardView with just one constructor. It never detaches the adapter's CardEntryEdit or CardEntryComplete handlers. It never shows what the screen looks like after the spinner dialog closes, or what happens when the dialog's pick listener is cleared. The demo should also cover these paths: the other constructors, unsubscribing from events, the screen state after closing, and a null listener. Regressions in that code would then show up in the demo output. One call also has stray spacing that should be tidied.

Right now the demo creates a single CreditCardView with the one-argument constructor, feeds it a card number, and prints the screen. The adapter section attaches anonymous lambdas to CardEntryEdit and CardEntryComplete. Because those lambdas are never stored, there is no way to take them off again, so the remove path of those events is never run. The spinner section calls CloseSpinerDialog and then goes straight on to building new dialogs. What the device screen looks like after a close is never printed. BindOnSpinerListener is only ever given a real callback.

For the constructors, I loop over a two-argument and a three-argument CreditCardView, both passing null for the attribute set, the three-argument one with 0 as the last argument. For each one I set it as the content view, assign a CardHolderName, and print Device.Screen() with newlines flattened to " / " so each view fits on one line. I put this before the main card, so the main card's content view replaces the loop views and the rest of the demo is unaffected.

For the events, the simplest way to exercise removal is to keep the handlers in typed EventHandler<CardFragmentAdapter.CardEntryEditEventArgs> and EventHandler<CardFragmentAdapter.CardEntryCompleteEventArgs> locals, then subscribe and later unsubscribe those same delegates. A second lambda would not be equal to the first, so the -= would do nothing. After the existing expiry edit I remove onComplete first, then run OnEdit and OnActionComplete again. The edit should still print and the complete should not. Then I remove onEdit and call OnEdit once more, and that should print nothing. Removing them in stages makes each removal observable on its own, not just both at once.

For the spinner, I print the screen after CloseSpinerDialog to confirm the dialog is really gone. Next I bind a null listener. The cast to Action<string, int> is needed because BindOnSpinerListener probably has overloads, and a bare null would be ambiguous. I reopen the dialog and tap "Oslo". The interesting edge case is that a tap with no listener must not throw and must not pick anything. Whether the binding code treats a null Action this way still needs a look. If it wraps the Action in a listener without a null check, the tap would fail, and this demo is exactly what would show it. I log a line saying the tap picked nothing. The existing three- and four-argument dialog constructions follow unchanged.

I also tidy the interpolated string that calls card.SelectCard ().GetType ().Name. I remove the spaces before the parentheses to match the rest of the file; the output is the same. Nothing outside this file needs to change. The demo output itself acts as the check. Each alternate constructor should render a screen showing the holder name. After each removal, exactly the expected event lines should appear. The closed dialog should leave no list on screen. The null-listener tap should finish quietly with no selection printed.